The Resize Background and Resize Object tools show the same options panel, but the code that builds it, binds its check boxes and text fields to the options, and wires its two Apply buttons exists twice: once inline in the background tool's case and once for the object tool. Any fix or new field has to be made in both places, and the two copies can drift apart. Both tools should build that panel from one shared piece of code. What the user sees and does should not change.

Right now the "resizeBackground" case picks up resizeBackgroundOptions and calls toolContainer.CreateResizeBackgroundPanel itself. It then binds the manual and custom radio buttons, the x/y/z resize check editors, the resize factor and the x/y/z measure text boxes, and hooks the apply and applyToMeters buttons to the background handlers. ShowResizeObjectPanel does the same sequence over resizeObjectOptions, which is also a ResizeBackgroundOptions, and hooks tool_applyResizeFactorToObject and tool_applyResizeFactorToMetersToObject. The only differences are which options object it binds and which two handlers it attaches.

So I'll turn ShowResizeObjectPanel into a general ShowResizePanel that takes the options object and the two EventHandlers as parameters. Both the "resizeBackground" case and the "resizeObject2" case will call it. I prefer this over adding a flag that chooses between background and object inside the helper. A flag would still keep both handler names hard-coded in one place, while passing the delegates keeps the helper unaware of which tool is active. The bind delegates close over the parameter o. That matches what the inline local bo did, so edits still write back into the tool's own options instance.

The background case keeps its SetActiveTool(TOOL_TYPE.TOOL_RESIZEBACKGROUND) call before building the panel, as it does now. A test should switch to each tool and check three things. First, the fields show that tool's saved values. Second, editing a field changes only that tool's options and not the other's. Third, each Apply button runs the correct handler exactly once for that tool.